On the Mac editor, the in-app resource root for taiwanResources points at Application.dataPath plus /Raw, which is where the bundle sits on an iOS device, not in the editor. Editor runs on macOS should load built-in resources from StreamingAssets, as the Windows editor already does.

The branch for IPhonePlayer and OSXEditor in UrlManagerC shares one in-app path: when isLoadInlay is set, it builds "file://" + Application.dataPath + "/Raw/taiwanResources" for both platforms. On a device /Raw is correct, but in the editor dataPath is the project's Assets folder, so that path probably doesn't exist and in-app loads fail. The downloaded path under persistentDataPath is fine for both and stays as it is. I'll keep the branches merged and choose the subfolder with a ternary on Application.platform, "/StreamingAssets" for OSXEditor and "/Raw" otherwise. Splitting into a separate branch would copy the persistentDataPath half for no gain.

In ResourceRoots_PerPlatform, the OSXEditor row expects the Raw path for inAppRoot, and that expectation is what is wrong. It needs to expect file:///g/Proj/Assets/StreamingAssets/taiwanResources. The downloaded and local roots stay /p/taiwanResources. The IPhonePlayer row must keep expecting /Raw, so the test shows that the two platforms now differ only in the in-app root.